When a Xendit disbursement fails, the failure response reports an amount converted to float, so large amounts can come back rounded and not match what was requested. Each call to doDisbursement also creates an HTTP client and never releases it. The failure response should echo the requested amount exactly, and each call should release its client.

Right now doDisbursement creates a new HttpClient and never disposes it. It also puts per-request values on DefaultRequestHeaders, including X-IDEMPOTENCY-KEY set to req.external_id. Because of that, I don't want to switch to one shared client: the headers would carry over between calls. I'll keep one client per call and make it a using declaration, so it is disposed when the method returns. This needs a C# version that supports using declarations. The other disbursement classes in this namespace get the same treatment.

The FAILED response builds amount as (float)req.amount. A float holds only about seven significant digits, so a large amount can be rounded. I'll assign req.amount directly. That only compiles if the response model's amount has the same type as, or a wider type than, the request's. I need to check that model and its JSON mapping, and probably change it too.

A test should send a failing disbursement with a large amount that a float cannot hold exactly, and check that the response's amount equals the request's amount.